The store test only checks that the store opens from the main panel with the soul-stone balance and closes again. In the test host the store's box has no id, so buying an unlock cannot be exercised at all. I want the test to actually spend soul stones on unlocks. It should check that the price goes up after each purchase and that the count and balance are written to the save. It should also show what the box offers once the stones run out.

Today the test presses "key S", which probably fills the balance with cheat stones. It then opens the store, checks that the exit, box and see buttons are listed with a soul text of 99999, and checks that the panel is gone after exit. Its comment explains why it goes no further: LuckDrawBox.id is set in the editor only. The host now gives each StorePlane's box1 the id "1", the treasure in Config/TreasureConfig.xml, so the whole purchase flow can run headless. I'll drop the cheat key and seed the save with exactly 11 SoulStone. That covers two unlocks, 5 and then 6, and leaves nothing, which tests the boundary instead of a huge balance. The first purchase picks the box, enters, chooses the second item and confirms. After it, the screen should show needText 6 in black, countText "1 / " and soulText 6.

After the second purchase, reopening the box must show only cancelBtn, with needText coloured red and no enterBtn. That pins down the state where you cannot afford another unlock. Exiting must close the StorePanel. Saved("SoulStone") must read "0", and a fresh open must show countText "2 / ", which proves the unlock count persists rather than living only in the panel. I'll split the run with Parts on "next" so each check hits the right screen.